The service client in the VelriNix namespace does not build cleanly. The client class exposes completion events and async calls for many web methods, such as DeleteQuestion, InsertQuestion, GetQuestionByID, InsertTAAppError, SaveTAComments and InsertStatus, but the handler types those events need are not declared. SaveTAComments and InsertStatus also have no way to hand their Long result back to an async caller. Every completion event type the client uses should exist, and async callers of those two methods should get their result, so the forms that call this service compile and work.

The namespace ends with a run of completion-args classes, each built the same way. Each inherits System.ComponentModel.AsyncCompletedEventArgs, keeps a private results() array, has a Friend constructor that passes exception, cancelled and userState to the base class, and has a read-only Result property. That property calls RaiseExceptionIfNecessary and then casts results(0). What the file lacks is the delegate types that name these classes. The client class probably declares events such as DeleteQuestionCompleted or GetQuestionByIDCompleted with handler types that are never defined, so the build stops at those references. That needs a look in the class body, but it fits the list of names I have to supply.

The fix is to declare one public delegate per web method, at namespace level and after the last existing args class. Each has the signature (sender As Object, e As XxxCompletedEventArgs) and carries the same GeneratedCodeAttribute with "System.Web.Services", "4.8.3752.0" that the neighbouring types use. That keeps them matching the rest of the file. The list covers the question methods, the explanation and summary methods, the subject and topic methods, file and image upload, usage, the state and city lookups, user details, entity lookup, question doubts, error logging, and the two newer calls, SaveTAComments and InsertStatus. UploadImage returns nothing, so its handler takes a plain System.ComponentModel.AsyncCompletedEventArgs and gets no args class of its own.

SaveTAComments and InsertStatus still need args classes. I write SaveTACommentsCompletedEventArgs and InsertStatusCompletedEventArgs on the same pattern, with Result typed as Long and returning CType(Me.results(0), Long). This assumes both web methods return Long. I need to check that against the synchronous wrappers and the service description before I trust it. If either returns something else, the cast fails at run time, not at build time.

I could instead delete the event-based async members from the client. The forms I am touching, such as frmQuestion, call the service synchronously. GetQuestionByID, GetAllTopicsBySubjectAndGroupID51 and InsertTAAppError are all called directly, and the long calls run inside WaitWindow.Show so the UI keeps a modal window up. Cutting the async surface would make the client different from every other member built the same way, and it would break any code that does subscribe to these events. Supplying the missing types is smaller and keeps the client whole.

Edge cases come from the shared pattern. Result must rethrow through RaiseExceptionIfNecessary, so a failed or cancelled call surfaces its error and does not hand back a default 0. The constructors stay Friend so only code in the same assembly builds these objects. Several names are close to each other: DeleteTopic and DeleteTopic51, GetAllTopicsByGroupID and GetAllTopicsByGroupID51, InsertQuestion, InsertQuestionV2 and InsertQuestions. I have to match each one exactly to the event it serves, because a typo brings back the build error under another name. I also need to check that none of these delegates or args classes is already declared somewhere else in the namespace, or the build fails on duplicates.

For testing, the first proof is that the project compiles with the client class unchanged. After that, I would call SaveTAComments and InsertStatus asynchronously against a test service. Each should raise its completed event with e.Result equal to the Long the service returned. If the service throws, reading e.Result should throw a TargetInvocationException wrapping that exception, and e.Error should carry it. For UploadImage, I would only check that its completed event fires with a plain AsyncCompletedEventArgs.